The two card-game scene builders, scene 3 and scene 4 ("find the same number"), both end by creating the same objects in the same way: a particle system, a hidden blur panel, a hidden game-over panel with its whoWin label, and the camera. Today that block is copied in each builder, next to a shared helper that already builds the two turn images. The shared card-table setup should be defined once, so both games keep getting identical particle, blur, game-over and camera objects, and a future change to that setup cannot drift between the two scenes.

Right now `Turns` builds `myTurn` and `otherTurn` under the canvas, each with an Image and a Text label, and hands them back through out parameters. Both card-game builders call it. Later in each builder, after the target or point labels and the `Cards<...>` board, the same five statements appear. They make "particle" with a ParticleSystem, make "blurPanel" and "gameOverPanel" inactive (passing null and false to `Make`), put a "whoWin" label under the game-over panel, and call `Camera()`. The two copies match exactly except that one types `game.` on a different script class.

The duplication exists because `Turns` covers only part of what the two games have in common. I want one helper that builds the whole shared table. It creates the turn images, the particle system, the two hidden panels, the whoWin label, and then calls `Camera()`. The results come back through out parameters, so each builder fills its own `game.particle`, `game.blurPanel`, `game.gameOverPanel` and `game.whoWin` fields directly. Since the helper now does more than the turns, I'll rename it `CardTable` and change its summary to match. The two game scripts are different classes, so a common interface or base type would be the other option. It would mean touching the game scripts, and out parameters already work for the turns, so I'll keep that pattern.

The order of creation changes. Under the canvas, particle, blurPanel and gameOverPanel will now come before the target or point labels and before the 16 cards, not after them. `Camera()` will also run before the board is built. In a UI canvas, sibling order controls draw order. The blur and game-over panels are created inactive, but once they are switched on they are probably meant to cover the board, and as earlier siblings they may now draw underneath the cards. I need to check how the blur and game-over scripts show these panels, whether they move them with SetAsLastSibling or rely on their position. If they rely on position, the sibling order has to stay as it was, and the call order needs another look. `Camera()` is probably independent of the canvas children, but I should confirm it does not look up objects that only exist once the board is built.

No other file has to change. The game scripts' fields stay the same, and only the builder helper and its two callers are touched. The other scene builders never called `Turns`, so nothing else depends on the old name.

A test should build both card scenes and check that each game has non-null `particle`, `blurPanel`, `gameOverPanel` and `whoWin`. It should check that both panels start inactive, that `whoWin` is a child of `gameOverPanel`, and that the turn labels still read as before. It should also pin down the sibling order of the panels relative to the board, so that any draw-order change is caught deliberately rather than by accident.